Asking for a property's attendance days over a date range fails today: the call throws a not-implemented error instead of returning the daily sheets. Reports and screens that cover a period need those days. Make the call return every daily sheet of the given cluster and property whose date falls between the start and end dates, both dates included.

GetTKDailySheetByPeriod is part of ITK, but today its only body is a stub in another class that throws NotImplementedException. This class already holds the other attendance-sheet queries, such as GetEmployeeAttendanceSheetByDate. Those work from the per-employee sheet query and filter on TKDate. So I take the stub out of the other class and implement the method here, where the DataContext and the sheet queries already are. Keeping both would leave two implementations of the same interface member, and the other class probably still implements ITK, so I need to check that it still compiles once its version is gone.

A period query is property-wide, not per employee, so I can't reuse GetEmployeeAttendanceSheet. I go straight to TKDailySheetPrst(DataContext).GetAll and filter on ClusterCode, PropertyCode and TKDate between FromDate and ToDate, inclusive at both ends. I return IQueryable so callers can narrow it further before anything runs. If TKDate can ever hold a time part, the upper bound could drop part of the last day; that needs a look. A test should check that sheets dated exactly FromDate and exactly ToDate are included, that sheets just outside the range are excluded, and that sheets from another cluster or property are left out.